When a player dies to the fence robot's laser, the game-over panel has no death description for that cause. The last entry in the death-dialog table is never loaded. Every row of the table should be read so each cause of death gets its text.

GameOverPanel builds m_DeadDialogs from deadDialog.csv. It skips the header row and loops from row 2 up to dialogCount inclusive, but dialogCount is set to RowCount - 1. Since the loop bound is already inclusive, the final row of the file is always dropped. That row is probably the one holding dead_dialog_12, so that cause's list stays empty. I could pad the CSV with a dummy last row, but that hides the off-by-one. Setting dialogCount to RowCount and correcting the comment to "rows 2 through RowCount" fixes the cause.

The risk is a trailing blank line. If CsvStreamReader counts it as a row, the non-numeric cause column would now throw, so I need to check how the reader counts rows. The test should drive a real death. It switches control to the second car with the switch key, kills it with a FenceRobot laser, and asserts that GetDeadDialogKeyRandom returns "dead_dialog_12". It also checks that m_CODDescLabel shows the localized text for that key.